The outward page still imports Commlink security namespaces and a CustomExtensions namespace it should not need, and we want to stop relying on them. The currency dropdown must keep showing each currency's name and submitting its value, with no change in behaviour.

Right now the page imports Commlink.Security.BLL, Commlink.Security.Entity and CustomExtensions. On first load it fills ddlCurrency by passing CommonUtils.GetAllowedCurrencyList(...) to DataBindShortcut, with no text or value field named, so it depends on whatever defaults that overload applies. The same cleanup is going on elsewhere: other files drop Commlink.Security usings, and DALUtilities becomes a static class with extension methods. I want this page to compile without these three namespaces.

Once CustomExtensions is gone, DataBindShortcut probably resolves to a helper that needs the display and value fields spelled out. I'll pass "name" and "value" explicitly. Those names probably match the properties on the currency list items, but I still need to check that. If they are wrong, the page fails at data-binding time, not at compile time. The rest of Page_Load stays as it is. Tests should confirm that the page builds without the removed namespaces and that the dropdown shows currency names while posting their values.